Three engine tests each rebuild the same setup by hand: register a first.ks scenario, add an EngineControler to a new GameObject, and attach a debug window and a message window. The copies have already drifted. One test hangs both Text windows on their own GameObjects, while the other two just `new` them up. I want one shared way for these tests to get an engine over a given scenario, so the setup is identical everywhere and new engine tests stay short.

Today EngineShowsMessagesClickByClickAndFollowsGoto, UnknownTagIsReportedAndTheScriptGoesOn and ScriptThatFailsToParseIsNotRunOnClick each call Scene.Assets with a "Scenario/first.ks" entry. Each then creates an EngineControler through new GameObject().AddComponent and assigns DebugWindow and MessageWindow. The first test gets its Text windows from AddComponent<Text>() on fresh GameObjects. The other two use new Text(), which only matches what the engine would get in a scene by accident. The duplication is the reason this drift happened.

The Scene test helper already has Assets and Load(scenario, label), so a sibling there that takes only the scenario text fits. It will register first.ks, build the controller, and attach both windows through AddComponent<Text>() on their own GameObjects, the form the first test already uses. It will return the engine before Start, because the tests differ in when they call Start. The parse-failure test calls it right away. The unknown-tag test redirects Console.Error first. Calling Start inside the helper would take that choice away from them. The name first.ks matters: the first test asserts the debug text "first.ks\t1", so the helper must keep that file name and not reuse Load's t.ks.

Nothing else should change. The assertions, the Input.MouseButtonDown handling and the Console.Error swap stay as they are. The tests themselves pin the refactor down: all three should pass unchanged over the helper. I should check that the two tests that used new Text() still behave the same with component-backed windows. Probably they do, since they only read and write the text property.